SurvivorGroupManager is hard to read because many of its locals have generic or misleading names. There is `el` for the survivor being checked for the team_damage passive, `componentsInChildren` and `componentsInChildren2` for unrelated arrays, and `gameObject` for locals that hide the MonoBehaviour's own `gameObject` property. A reader has to keep checking which object a name points to, and the hidden property makes mistakes easy. I want these locals renamed to say what they hold, with behaviour left exactly as it is, to match the same cleanup going on in other scripts.

Right now the team-passive loop pulls a SurvivorInfo into a local called `el` and adds its passive's CurrentValue to m_passiveBonus when the passive id is "team_damage". The update branch gathers every active SurvivorControl under Instance into `componentsInChildren` and calls m_data.UpdateSurvivor on each one. InitLeader and InitSurvivor both collect the puppet's Renderers into `componentsInChildren` and set each sortingLayerName to "survivor_" plus the slot. InitSurvivor also fills `componentsInChildren2` with SurvivorUpgradePFX components, including inactive ones, and sets their particle layer.

The real trouble is the local named `gameObject` in InitLeader and PreparePuppet. Inside a MonoBehaviour it hides the inherited property. In InitLeader it holds the slot child's GameObject, and the slot itself is still fetched through `base.gameObject.transform.GetChild`, so two different objects end up read under almost the same name. In PreparePuppet it holds the freshly instantiated puppet. Neither name tells you which object it is.

I'll give each local a name that says what it holds: `survivor`, `survivorControls`, `renderers`, `upgradePfxs`, `slotObject` and `puppet`. I'm choosing renames over bigger restructuring, such as merging the two renderer loops into a helper or switching to foreach. The point is readability with zero behavioural risk, and a helper would also change the call structure. InitSurvivor already calls its slot object `go`, and I'll leave that alone to keep the change small. In InitLeader, `base.gameObject` is written out explicitly, so once the shadowing local is renamed it still resolves to the component's own object. I need to rename every later use of the old local, including the GetComponent calls for LeaderView and LeaderControl, the SetActive(true) after Init, and the SurvivorSFX.LoadLeader call. If I miss one, an unqualified `gameObject` would quietly bind to the manager's own object and still compile.

The edge cases are about order and scope, and none of them should move. SetActive(true) must still run after Init. The renderer and PFX loops must still run before the puppet is reparented. The SurvivorUpgradePFX lookup must still pass true so inactive children are included. The SurvivorStillToLoad decrement in PreparePuppet and the choice between leader and survivor by key == 0 must stay as they are. I'll keep the loop indices `i` and `j` so nothing else changes.

Around the project, the same cleanup is being applied to StoreScreen, SurvivorUpgradePFX.SetParticleSystemLayer, PrestigeGiver, ZombieManager, TotemSummonerBossControl, StatUIScript and OpenFrontEndScreen. So this file should follow the same pattern: a plural noun for arrays from GetComponentsInChildren, and a specific noun where the code had `gameObject` or a short or vague name. These are all locals, so no other file refers to them. I should still search the project for any serialized or reflection-based lookups, though for locals I don't expect any.

For verification, the behaviour to pin down is that loading a team puts the leader in slot 0 and the other survivors in their own slots. Each puppet's renderers and upgrade particle systems should end up on the "survivor_N" layer matching the slot, the slot object should become active with its LeaderView puppet set, and the team_damage bonus should equal the sum of the members' values, for example 0.1 for two members at 0.05. A play-mode check before and after, comparing sorting layers and m_passiveBonus, is enough to show nothing changed.